The UI services no longer compile because the enums they use have new member names. ContentItemType now has History, and SearchStatus now has Completed. The history item still uses the old names for its content type and its name-search status checks. Bring it in line so it builds and keeps its current behaviour.

The history item reports its ContentType as ContentItemType.CallHistory. Its two name-search handlers act only when e.Status equals SearchStatus.Finished. Both enums have been reworked. The context-menu colour converter already switches on ContentItemType.History for history items, so this item has to report History or the history colour is not applied. The "search is over" state is now SearchStatus.Completed. This is a rename and nothing else: the comparisons and the verbose logging around them stay as they are. Intermediate states are still ignored, and a finished search with no result still leaves the name empty.

Other services are being renamed the same way. For example, the Found status, the VoiceMail and GroupMode content types, and the PlayerState values other than Paused all change. A search across the project for leftover old enum names is still needed. A test should confirm that the history item reports ContentItemType.History. It should also check that a Completed search sets the name and that an intermediate status changes nothing.